Both the game job tests and the menu job tests each carry their own private copy of a helper that looks up the text shown at a scene path from the host's text dump. It returns null when nothing active shows text there. The copies are identical, and new rule test suites are on the way that will need the same lookup. I want a single shared way for any test to ask "what text is shown at this path", so the lookup's behaviour is defined in one place and the job test classes stop duplicating it.

Right now GameJobTests has a static Text(Example.Host, string) helper. It walks host.Texts(), finds the first line that starts with the path followed by ": ", and returns whatever comes after that prefix. If no line matches it returns null. MenuJobTests has the same helper, character for character, along with a doc comment that states the contract: the text shown at a path, or null when nothing active shows text there. Each test class has its own copy simply because nothing shared offered the lookup. With more test classes coming, the number of copies would keep growing.

The obvious place for it is World, the shared test fixture both classes already lean on for MainMenu(), Fresh() and StartServer(). I'll move the helper there as a static Text with the same signature and the same body. Then every call site in both job test classes becomes World.Text(host, path). The alternative would be an extension method on Example.Host. But the tests already route scene and server setup through World, and a plain static keeps the call sites obviously equivalent to today's. I'll keep the doc comment from MenuJobTests on the shared version, because it is the one that states the null contract.

The semantics need to stay exactly the same, because many assertions depend on the null result. The pause test asserts Null after tapping continue. The game-over flow asserts Null on TXT_Score after continuing. The post and tweet panels assert Null once they close. The tutorial Step helper loops up to 600 frames, coalescing a null to "" before calling StartsWith, and at the end asserts Null. The match must stay a prefix test on the path plus ": ". That is also why "game/ComboScore" resolves even though other lines start with "game/Combo...". The "game/ComboMessage" lines cannot match anyway, since they do not start with "game/ComboScore". Only the first matching line wins. I won't change that, even though a duplicated path would hide later entries. The lines that check the ComboMessage text and count the NUM rows still call host.Texts() directly, because they need substring or suffix matching that Text doesn't provide. Those stay as they are.

In GameJobTests I remove the private Text and update every caller. That includes the StartMenu, online main menu, scoring, game-over, pause, social post/tweet, tutorial and combo overview tests, and the Step helper. MenuJobTests gets the same treatment, including RowText, which builds a highscore row path and then delegates to the shared lookup. If any other test file has its own Text copy, it probably needs the same edit. I'll search for it rather than assume.

No behaviour under test changes, so the existing suites are the check. Every assertion that read Text should pass unchanged after the move. If the prefix or separator drifted in the shared version, the Null assertions and the ComboScore lookup would be the first to catch it.

The lookup could someday grow a "contains" variant or return all matches. I'll leave that alone until a caller actually needs it, and keep this step as a pure relocation.